The task-reward test that walks through a player level-up checks only the new level number on the upgrade screen. It never checks that the level's own rewards appear there. When the level being left grants a glyph, the upgrade frame should list that glyph among its rewards, showing the glyph's own icon. Without a test, a regression that drops or mis-renders level-up rewards would go unnoticed.

Right now the test adds a gold reward to task 71000001's config. It taps the task item to claim it and sends GetTaskReward. It then checks that TaskCompleteFrame closes and PlayerUpgradeFrame opens, and that "Scroll/Raise/Item(Clone)/New" reads level + 2. Afterwards it closes the frames and restores state: it resets ViewUser.level and PlayerUpgradeFrame.heroNewLv, and removes the extra task reward with RemoveAt(1). Level-up rewards are never set, so the reward section of the upgrade UI goes untested. I want the level being left to carry a glyph reward and the test to assert that it shows.

The test already edits task rewards by mutating config lists in place, so I'll do the same here. I get GetUserLevelConf(level).levelUpRewards and add a reward of type 35000002 with count 1. In the upgrade frame I assert that "/PlayerUpgradeUI(Clone)/Scroll/Middle/Item(Clone)/Icon" has a UISprite whose spriteName is "glyph_2". Mapping 35000002 to "glyph_2" is probably the frame's icon rule for glyph IDs, and I need to confirm that against the frame code. Find returns the first "Item(Clone)" under Middle. That is fine only if the glyph is the only or first entry, which likely holds if the level has no other configured rewards. I should check that. The config is shared across tests, so cleanup must undo the change. I clear levelUpRewards in the same restore block, and that assumes the list starts out empty. If it doesn't, I should remove only the added entry instead.